The serialization methods in several rocketmq v2 message classes copy `this` into a throwaway local and read fields through it, which makes writeTo and getSerializedSize harder to read and review. This file has the same pattern around `receiptHandle_`. It should read the field directly, and the serialized output must not change.

Right now, in both writeTo and the size computation, the branch for field 2 assigns `this` to a local `var2`, issues a `Thread.MemoryBarrier()`, and then passes `var2.receiptHandle_` to `writeString` or `computeStringSize`. The alias adds nothing, because it is the same object. I want to drop `var2` and refer to `receiptHandle_` directly. The same cleanup is going through the sibling message classes, such as ThreadStackTrace, Status and ChangeInvisibleDurationRequest, so this file should match them.

I'm keeping the memory barrier and the surrounding condition exactly as they are. The barrier's placement may matter for ordering, and the comments in the sibling classes stress that the write condition and field order must stay in step with getSerializedSize. Because of that, I'm editing both methods the same way. A test should serialize a message with a receipt handle set, check that the byte length equals getSerializedSize, and check that the bytes parse back to the same handle.